The scene-building code that sets up the Title and game scenes fills every texture, sound and GUI skin field on Initialization, LoadingScene, PauseMenu, PTShare, GameManager and Die with hand-written placeholder lines. Each new asset field on one of those scripts needs a matching line here, and a missed one quietly stays null. The placeholder names are also typed by hand and already differ from some field names. I want every such art, sound and skin field on these scripts filled automatically, with each placeholder named after its field, without listing fields one by one.

Today the scene builder has a generic helper, Blank<T>(string name), that news up a UnityEngine.Object and gives it a name. Each scene method calls it once per field: Title sets play, audioOn, audioOff, credittex, exit and skin on Initialization and texture on LoadingScene; the game scene sets pauseButton on PauseMenu, share on PTShare, skin plus five audio clips and saveMe on GameManager, and restart and main on Die. That is a hand-kept mirror of each script's public field list. It drifts. The name strings don't always match the fields: pauseButton gets "pause". Any field added to one of these components later is left null unless someone remembers this file.

The root problem is that the list of asset fields is repeated instead of derived. The scripts already declare those fields publicly, so I can read them by reflection. I'll swap the helper for one that takes the freshly added component, walks typeof(T).GetFields with Instance and Public flags, and for each field whose type derives from UnityEngine.Object creates an instance with Activator.CreateInstance, names it after the field, and sets it. It returns the same component, so call sites stay one expression: Blanks(x.AddComponent<Foo>()) and then chain .pausePanel = panel or keep the local for GameManager. I prefer this to keeping Blank<T> and adding loops per script, because the whole point is to stop naming fields here.

The filter needs care. Only UnityEngine.Object subclasses that are assets should get placeholders. GameObject fields like pausePanel, boom, black and DieBox are wired to real scene objects, and Component-typed fields must point at real components, so I exclude GameObject and any Component subclass. IsSubclassOf is strict, so a field declared exactly as UnityEngine.Object is skipped. Array fields such as Stats or Final are Array types, not Object subclasses, so they are skipped too and keep being set by hand. Non-public fields, including any private [SerializeField] ones, are not covered. That's acceptable for these scripts, but worth knowing. Activator.CreateInstance needs a public parameterless constructor. The old generic constraint already required new() for Texture, Texture2D, GUISkin and AudioClip, so those types should construct as before. An abstract asset type on some future field would throw, though.

Ordering matters because the helper overwrites every matching field. It has to run right after AddComponent and before the explicit assignments. Every call site I'm writing does that: credits, pausePanel, boom and so on are set afterward. Reflection uses the static T, which is the concrete component type since AddComponent<T> returns T. Names will change for one placeholder, PauseMenu's, to "pauseButton", while the skins stay "skin" as before. Anything that looks placeholders up by the old name still needs a look. Asset fields on these scripts that were never set before, if any exist, will now also get blanks. That is the intent, but it slightly changes what the scenes contain.

Otherwise the call sites shrink. The six Initialization lines, the LoadingScene texture, PauseMenu's pauseButton, PTShare's share, GameManager's seven fields and Die's two all collapse into a Blanks call. The ConfirmDialogue, credits and other GameObject wiring stays explicit. I add using System.Reflection for FieldInfo and BindingFlags.

A test should build each scene and check two things. Every public asset-typed field on these components is non-null and carries its field's name. GameObject, component and array fields hold what the builder explicitly assigned, so pausePanel is still the panel and boom is still the boom object, not a blank.